In the Trampoline script, the Ready-state code that sets the stretch sound's pitch stores the clamped distance in a local called `temp`. That name says nothing about the value. It should be renamed so the pitch calculation reads clearly, with no change to how it behaves.

When CurrentState is TrampolineState.Ready, the code copies dist into a local, raises it to 10 if it is below 10, lowers it to 30 if it is above 30, and sets AS.pitch to that value divided by 15.0f. The comment above it already explains the resulting pitch range of roughly 0.67 to 2. The only problem is that the variable is called `temp`, so a reader has to trace the clamps to learn it holds a bounded distance.

I'll rename it to fClampedDist. The f prefix follows a type-prefix style and says it is a float, and the rest says what it holds. I could replace the two ifs with Mathf.Clamp(dist, 10, 30). I'm holding back because the goal is readability with identical behaviour. The comparisons, bounds and divisor stay exactly as they are, and nothing outside this block refers to the local. A test only needs to confirm that pitch is unchanged at distances below 10, between 10 and 30, and above 30.